The session manager tests check that registered services resolve to their ports. They never check what happens when a single-use service with no executable is asked for again after its one use. That refusal should come back to the client as a clear gRPC error, and the test should pin it down.

The test registers Test.One and Test.Two and asserts that GetService returns ports 50001 and 50002. Test.Two is single use and has no executable path, so a second request cannot be met by starting another instance. Today nothing checks this. A regression could hang, return a stale port, or fail with the wrong status, and the test would still pass. I want the second GetService for Test.Two to throw an RpcException with StatusCode.Internal. The installation manager service test expects the same status for a missing installation set, which probably means the server maps unhandled failures to Internal. I still need to check that the session manager really surfaces this case that way rather than as NotFound.

Since the call is synchronous, Assert.Throws is enough here, and the test needs a using for Grpc.Core. I put the assertion right after the first Test.Two lookup so the single use has just been consumed. It also comes before the later part that starts the platform management host from its executable, which must stay unaffected.